In the gameplay code some names say something other than what the value holds. A variable called distanceXZ holds a full 3D distance. A flag comparison is checked against a pointless local constant. Readers need caveat comments to avoid misreading them. The names should say plainly what the code does, and behaviour should stay exactly as it is.

When the player gets far enough from the object, collision comes back. The code measures that with Vector3.Distance on the unflattened positions, but stores the result in distanceXZ. A comment has to warn that it is really 3D. I'll rename the variable to distance, cut the comment down to a short note that the positions are not flattened with To2D, and keep the comparison against collisionRequiredDistance unchanged. The other choice would be to flatten the positions so the name is true. That would change when IgnorePlayerCollision(false) fires, so I'm not doing it.

SetModelState compares isPlayerInside to a local constant IS_ACTIVE that is always true. That comparison is the same as passing the bool straight to m_UsingState.SetActive, so the constant can go. Related files get the same kind of cleanup: bat becomes trap, and m_NextSpeakTime becomes a cooldown name. No behaviour should change. A check should confirm that the placed and using states still toggle the same way, and that collision is restored at the same distance.